The dra part of the project does not compile. The prologue-end step handler and the main-menu handler call LoadFileSim and HandlePlay, which no code defines. The build should succeed again without throwing away these handlers, so they can return once their dependencies exist.

In this file, the prologue-end handler runs one step per call and loads a file only on step 1 (the word at 2147942400+12384). It needs LoadFileSim. The main-menu handler advances steps 0 to 7 and needs HandlePlay. Neither callee is defined anywhere, so the compiler stops here. A stub with the same name would let the build pass, but it would make every load or play step silently do nothing. I would rather leave both whole functions out of the build with `#if false` and a comment naming the missing dependency. That keeps their text intact. nullsub_9 after them stays in the build as it is.

Leaving these two out starts a chain. Anything that references them also has to go out of the build. That means the dispatch-table entries for HandlePrologueEnd and MainMenuHandler, and the other handlers that depend on LoadFileSim, HandlePlay or the missing _Impl helpers, each guarded the same way. A call to one of those addresses will then miss the table. What the dispatcher does in that case still needs a look. A test should confirm that the project builds and that the dispatch table has no entries for the excluded functions.